There is currently no way to get the list of income (charge) types for each business, meaning each department type. The new charge-type helper and the reports need this list to show and group income by business. It should come back in a predictable order, by department name and then by charge type name.

The table-adapter namespace for HotelBaseInfoDataSet currently has an adapter only for dbo.HotelBaseInfo, and that adapter selects every row through TableAdapterBase.GetData. Nothing reads dbo.V_AllBusinessChageTypes. The dataset probably already defines a V_AllBusinessChageTypesDataTable, but I should confirm that, and I should check that the view's columns match the typed table. The unusual "Chage" spelling comes from the view and the table, so I keep it as is rather than renaming it here. A common-layer HotelChargeType class is about to call this adapter with no arguments.

I'll follow the existing pattern: a small class deriving from TableAdapterBase with a parameterless GetData that runs a fixed select. I'll sort by DepartmentName and then ChargeTypeName so that lists and reports come out stable. No filter parameters are needed, because callers want every business. A test should seed a couple of departments with charge types in scrambled order and check that every row comes back, sorted first by department and then by charge type.